Some names in this game view's code-behind are misleading and make it hard to read. The elapsed time in the stage tick calculation is named as if it were seconds, but it is milliseconds: it is compared with the done time and reported as the tick's Ms. The follow-up timer for the finish chime has an unclear name. The helper that builds the category chip above a line is named so that it probably clashes with the control's inherited Tag property. Please tidy these names so the code says what it means. Behaviour must not change.

In TickNow the local `sec` is computed as `Now - _start.Value`, clamped at zero. It is then compared against `_doneMs`, offset by `_rawMs`, and stored into `StageTick.Ms`. Every use treats it as milliseconds, so calling it `sec` invites a wrong unit conversion later. I'll rename it `ms` everywhere it appears in that method. The arithmetic stays as it is, including the second assignment under `_core.Ended`, which recomputes the same value. That recomputation looks redundant, but it is outside the scope of a rename, so I leave it alone.

The finish branch plays a 660 Hz beep. A DispatcherTimer then fires after 110 ms, stops itself and plays 880 Hz. The timer is named `t5`, which tells a reader nothing and could be mistaken for part of a numbered series. I'll call it `chime` to match the comment above it. The lambda refers to the variable it closes over, so the rename has to reach every reference inside the handler as well.

The bigger one is the method `Tag(Row row)`. This class is a view and probably derives from a WPF control. If so, it inherits `FrameworkElement.Tag`, and a method with the same name hides that property. The compiler likely warns about it, and it makes `Tag(now)` read like a property access. I could rename it to something longer, such as a chip builder name. I'll use `Tags`, the smallest change that removes the clash and still describes a chip that shows the category and the frequency star. The call sites that need updating are the current-row panel that adds the chip above the row block, and the column layout that falls back to an empty Border when there is no chip. The local variables named `tag` and the data property `row.Tag` stay as they are. They are different members and don't clash. I still need to search the rest of the file for any other call to the old method, because a leftover call would now bind to the property and fail to compile.

Nothing here should change behaviour. So the test is that the project builds without the hiding warning, and that the stage progress, clock and chip rendering act exactly as before. A finished text should still give two rising beeps, and the chip should still appear above the current line only when the row has a tag or a hint.